The extents computed for an array's bottom frame are wrong. For array 1 the frame is anchored to box nLB rather than to array 1's last box. For array 2 the frame points are used without any anchor. The bounding box must match where the bottom frame is actually drawn, so that scaling and fitting stay correct.

When the code computes xmin/xmax (and probably the y range) for the bottom frame, it treats BottomFrameX1/Y1 as offsets and adds corner 3 of BoxesCoords1[nLB]. Array 2's loop takes BottomFrameX2/Y2 raw, with no offset. The frame coordinates are relative to the last box. The drawing code in the other file is being moved from nLB to nBoxNum - 1, so the extents must follow the same anchor: corner 3 of box nArr1BoxNum - 1 for array 1 and nArr2BoxNum - 1 for array 2. Otherwise the computed bounds and the drawn frame disagree. This matters most for array 2, where the bounds currently sit near the origin.

I'm using the array's box count instead of keeping nLB because the drawing side now uses the last box. A shared index would also break when the two arrays have different lengths. I should check whether the counts in this code path should be the flown values or the Gr (ground) values, given that the gain restore chooses between nArr*BoxNum and nArr*BoxNumGr. I also need to guard against a count of zero, which would index -1. A test should check that the frame's computed bounds enclose the drawn frame for arrays of different lengths.